Several view models carry misspelled public members, such as RoutPins on the route/offer map view model, along with their backing fields. This makes the code harder to read and search. They should be spelled correctly across the view models, and every caller and binding should keep working.

In this view model, the route pins collection is exposed as RoutPins and backed by _RoutPins. It is an ObservableRangeCollection of AddressPin that stays empty until a route is found. The route-building code assigns RouteCoordinates first, then adds a "You Here" pin for the current position and a pin for OfferModel.Title. The fix is a plain rename to RoutePins and _RoutePins. I am not adding an alias or keeping the old name, because a duplicate property would only carry the typo forward. The sibling view model that exposes the same pins gets the same rename, so both match.

The risk is that the rename is only partly done. XAML bindings refer to the property by a string, so a missed binding still compiles and the map silently shows no pins. I still need to search the views and any custom map renderer for RoutPins. A test should check that after a route is found, RoutePins contains two pins, the current position first and then the offer.